Some attribute computations exist in the driver but are never wired into the attribute table, so they silently never run. For example, the display's hundred-percent unit probably does not follow the assigned channel. A check that catches any unregistered computation is wanted, so this cannot recur unnoticed.

CAttributeComputation holds its compute methods as static non-public StartCompute_ methods. An attribute is only computed when its entry in Attribute_const carries that method as StartCompute. Nothing ties the two together, so a method can be written and then forgotten in the table. The display attributes are probably a case of this: the unit of PARAM22 and the reread of PARAM25 after the assignment changes. I will add the missing entries and cover both behaviours with tests. Those tests need the big-endian Float helper, so it moves from its single test class into the shared helpers.

For a lasting guard, I prefer reflection to listing the expected names by hand, because a hand list goes stale the same way. The test gathers the StartCompute delegate method names from the table, skipping entries without a StartCompute. It then requires every StartCompute_ method to be among them. Two groups are exempt: the _cond helpers, and the _cil_unit_relation_attr methods, which the README keeps out of the table.